The facet tests give the scanner its triangle-decimation capability only inside the session they open. The installation's own HandyScan.cst, which the program loads, still has the shipped template's capabilities, so the installation and the session disagree about what the scanner supports. The installed configuration should declare the decimation capability itself, and the sessions built from it should inherit it, so the tests match a real decimating scanner.

Setup copies ShippedTemplate unchanged into the installation's Configuration folder as HandyScan.cst. OpenSessionWithFacets then reads ShippedTemplate again and inserts a fresh "Supports=DecimateTriangle" line right after "[Scanner]". That extra line exists only in the session text. The configuration the program reads from mInstallation never learns about decimation. Inserting a second Supports line could also clash with one the template already has. Whether the parser takes the first, the last or both is probably not something the test should depend on.

My plan is to move the capability into setup. I read the template, use FindIndex to find the line that starts with "Supports=", and append ",DecimateTriangle" so the existing list grows instead of getting a second key. Then I write the result as the installation's HandyScan.cst. OpenSessionWithFacets reads that installed file rather than ShippedTemplate, so both always agree. The comment about decimation moves with the code. This assumes the template has a Supports line. If it did not, FindIndex would return -1 and indexing would throw, which is a clear enough failure. A test should show that the installed configuration reports DecimateTriangle alongside the shipped capabilities, and that the facet session still behaves as a decimating scanner.